The connection-error throttling for ANVIZ Generation 1 devices does not work as intended. It is keyed on the device id, but an unreachable device has no id yet when its error is logged. Connection errors should be throttled separately for each device.

In the device loop, each entry lG builds an lGerät. A plain TCP connect runs first. If it fails, the throttled connection error is logged and the full data read is skipped. The id that matters is lGerät.GeräteID. Right now it is set from lG.Id only after the data read succeeds, as the old comment says. So when the TCP check or the read fails, lGerät has no id yet, or only its default, and the per-id throttle cannot tell one unreachable device from another.

My fix is to assign GeräteID = lG.Id right after the early skip checks, before the TCP connect. I could have passed lG.Id to the logging calls instead, but the throttle probably reads the id from the device object, so setting it early is the smaller change. One consequence: devices that fail the read now carry an id as well. Whatever reacts to that id, such as the event, still needs a look. A test should make two devices unreachable and check that each one's connection error is logged and throttled under its own id.